In Simulate mode, clicking a tab in a tab widget can jump to the wrong screen. If the user had scrolled the tabs and the box was later made wide enough to show them all, a click on the first visible tab acts as if a later tab was clicked. A tab too wide for the box also shifts every later tab by one. A click should always act on the tab under the pointer. The tab drawing code also creates pens and brushes on every paint and never releases them, and it should release them.

The tab heading is drawn in a loop that begins at a 1-based starting index and walks forward through `tabWidgetModel.TabItems`. For each tab it measures the name, adds `spacingBetweenTabs`, and skips the tab if that width is not less than `rect.Width`. A rectangle relative to the box goes into `tabItemRects` only for tabs that are actually drawn. The click handler then turns a position in `tabItemRects` back into a tab index by adding `tabWidgetModel.FocusedTabIndex - 1`. That is only right when drawing starts at the focused tab. When every tab fits, drawing starts at the first tab no matter what `FocusedTabIndex` holds, so every click is offset. The skip causes a second offset, because a skipped tab adds nothing to the list and every tab after it then lines up with the wrong index.

I am fixing both offsets. The click handler has to take its base from the same starting index the drawing uses, not from the focused index, so the two cannot drift apart. I would rather not keep a separate mapping from rectangle to tab index, because a single offset is simpler once the list stays aligned. To keep it aligned, every tab the loop visits gets an entry in `tabItemRects` as soon as it is measured, `Rectangle.Empty` at first. When the tab is really drawn, that last entry is replaced with its rectangle. An empty rectangle contains no point, so clicks never match a skipped tab, and the tabs after it keep their true index. If the loop stops before the last tab, the list is just shorter. I still need to check that the click loop stays within the list's length.

While I am in this file I will dispose of the GDI objects each paint creates: the fill brush and frame pen for the selected page, the pen for the scroll buttons, and the frame pen for unselected tabs. These are short-lived and local, so explicit `Dispose` calls after use are enough. Other widgets are getting the same treatment.

The test should build a screen with a tab widget wide enough for all its tabs. Its first tab should jump to a target screen, and `FocusedTabIndex` should be set to 2, as if the user had scrolled before the box was widened. The test refreshes the chart, presses and releases the mouse inside the first tab in Simulate mode, and asserts that the current model is the target. With the old mapping the click lands on tab 2 and the jump does not happen. A further test with one tab too wide for the box would pin down the skipped-tab case.